When products are imported with a size code written in a different letter case from the stored one (for example lowercase), the resulting SKU should still get its cost and list price. Import files often differ in case, so the match needs to ignore case.

The product import copies the rows into its entry table and then runs ImporProductosExcecute. Somewhere in that path the talle code from the file is compared to the stored size code. That comparison probably checks for exact equality. If so, a lowercase code fails to match, and the SKU ends up without its cost or price even though the row is valid. Related work under the same issue loads bar codes ignoring case and surrounding spaces. I want the size lookup in the import to match the same way, normalizing both sides rather than rewriting the input file. I still need to look at where the import query or code joins on the size code.

The test I add pins the outcome. It imports one row whose size code is lowercased, with a cost of 40 and a list price of 100 for a given price list. Then it asserts that the first log row's Resultado ends with "1 SKU(s), 1 precio(s)". I check the ending, not the start, so the test does not depend on the prefix.